A beam seen in section whose dimensioning rule turns off the vertical total still needs checking. Nothing confirms today that the measurer honours that rule setting. We want a test showing that such a beam gets the horizontal total and its side chains but no vertical total, so the rule's opt-out is proven to work.

The existing tests in this fixture build a beam with Setup(direction, up) and use ElementMeasurerProviderByBuiltInCategoryAndRules to get a measurer. One of them checks that a beam seen along its axis is not measured in section. What no test checks is a beam cut in section whose rule has MeasureVerticalTotal set to false. Whether Measure then really drops the vertical total and keeps everything else is probably decided by the rule-driven measurer. I want that pinned down rather than assumed. This is a test-only addition, and whether the measurer itself needs a fix still needs a look once the test runs.

I reuse Setup with BasisX and BasisZ, flip MeasureVerticalTotal off, and run Measure inside InTransaction, as the neighbouring tests do. Counting only the total would not show that the vertical one is gone and the others kept, so I classify dimensions by Span. Three span about 10 along X with nothing along Z: the horizontal total plus two side chains. Two span about 3 along Z with nothing along X: the remaining side chains. That makes five in total, with no vertical total. The tolerances absorb floating-point noise.